Nothing in play ever reveals the key on the word wheels, because WordWheelWidget.RevealKey has no caller, so the key puzzle cannot be finished without cheating. Once the revealed wheels are turned to spell the word, the key-holding wheel should reveal its key. This should happen once per run and work again after a restart.

Today the keypad only reveals its spinners, and nothing in play ever calls RevealKey on the key-holding wheel. The existing test has to reveal the key by hand. I want the keypad, which owns the wheels, to watch them. It gets a serialized array giving the target index for each spinner. When every spinner is Revealed and its index matches the target, the keypad calls RevealKey on each spinner that reports IsKeyHolder. To read that flag from outside, WordWheelWidget needs a public IsKeyHolder getter. Polling in Update is simpler than wiring callbacks into every wheel's spin.

Edge case: the reveal has to happen only once, or it would fire every frame while the wheels sit at the word. A private field flag guards this, and it clears whenever any spinner goes back to Unrevealed, as it does on restart, so the next run works again. Because the flag is cleared in the same loop that checks the wheels, a single Unrevealed wheel is enough to clear it. The word array must be the same length as spinners. The test should enter the keypad code and spin the wheels. It should show the key stays unrevealed when the wheels are off the word, gets revealed at the word, and is unrevealed again after a reset.